The editor test suite has a test for FlashStaticResourceLoader that pins how URL capture groups become resource names and resource types. It hard-codes a backslash-separated path and a type per URL, which over-specifies the loader. This test is no longer wanted, and the recording factory should be left with only what the remaining tests use, so the suite stays lean and focused.

UrlMappings_PassTheCaptureGroupsFromGroupOneOn sends two requests through FlashStaticResourceLoader: one for a static js path and one for a dictionary asset. It then asserts the exact names handed to the response factory, "flash.js.editor.js" and a Windows-style path under flash\resources\dictionaries. It also asserts their ResourceType values, Asset and Lazy. That ties the test to the literal path separator and the per-mapping type choice, which is probably more detail than this suite should lock in. The other test files in this cleanup also drop narrow cases, so I am dropping this test outright rather than rewriting it to be looser.

The ResourceTypes list on RecordingResponseFactory exists only to serve that assertion. Once the test goes, I remove the property and the line that appends to it in CreateResourceResponse. The method keeps its signature and still receives resourceType, since it has to match the factory contract. ResourceNames and its recording stay, because earlier tests such as the layout-js one assert on it. Before removing the property I still need to check that no other test in this file reads ResourceTypes.